Push messages on Android should be read with the app's own push kinds, so the notifiers, the message handler and the shared push service agree on what a message is. Tapping a chat or lesson notification should refresh that data and open its page, and a message of no known kind should still count as invalid.

Today `NotificationPayload` reads the "type" entry with a case-insensitive `Enum.TryParse` against VideoCall.Core's `PushNotificationType`. It falls back to `Unknown`. `IsValid` is true only when the kind is not `Unknown` and the payload is not empty. The Android notifiers and the handler need one kind type that also covers chat and lessons, under both the current names and the older ones (VideoCall, MonitorVideo, OnDemandVideo). So I point the payload at the Foundation utilities enum, which uses the same numbers as VideoCall.Core's. Its `None`, `Unknown` and `Invalid` are one value, so the fallback does not change. I write it as `Invalid` because that is what `IsValid` means.

Files that import both namespaces need an alias so the name is not ambiguous. The handler casts back to VideoCall.Core's type when it builds `PushNotificationData`, and that cast depends on the numbers staying equal. Tests should check that each name and alias parses regardless of case, that a missing or unrecognised type gives an invalid payload, and that an empty payload is invalid.